The gacha can break when every story, skin and motion is unlocked but some dinos are still locked. Roughly 93% of draws then pick from an empty pool and have nothing to give. In that state a draw should always hand out a locked dino, so spending coins still unlocks something.

Right now, when bucket 0 of gachaAllList (locked dinos) is non-empty, a roll of percent <= 7 picks from it. Any other roll merges buckets 1 and up into gachaList. If no story, skin or motion is locked, that merged list is empty, and the index draw that follows has nothing to pick from. The existing comment already flags this. The cause is that the 7% split ignores what is actually left.

I'll add a second way into the dino branch: when remainCount equals gachaAllList[0].Count, only dinos remain, so the draw goes to bucket 0. This keeps the 7% odds whenever other items exist. I'm not re-weighting or retrying after an empty draw, because a retry loop would just be the same condition in a worse form. remainCount probably counts all locked items, but I should confirm that before relying on it.

The stale warning comment goes away, and the header comment gains the new rule. A test should fully unlock, relock one dino, seed Random, spend a few coins and assert that the coins are used up and the dino is unlocked.